Saving access notes on a password permission without editing them does not keep the text unchanged. Each save can add a blank line to the front of the stored notes. A save with no edits should leave the stored notes exactly as the user typed them.

The test client's Site class works out form values by scanning the page HTML with regular expressions. For textarea fields it captures everything between the opening tag and the closing tag as the value. A browser drops the single newline that directly follows the textarea open tag. When the markup puts a newline there, the test client keeps it, so its posted value differs from what a real browser would send. The accompanying application change probably makes the TextBox render in that style, which is why this matters now. I will let the pattern optionally consume one CRLF or LF after the open tag before the capture group. This copies browser behaviour exactly, removing one newline and no more, so text that really begins with a newline still keeps it. I will not trim all leading whitespace, because that would hide real content.

The other half of the fix lives in application code. Mono's Request.Browser ignores the adapters named in App_Browsers, so a BeginRequest handler in GlobalApplication has to register the TextBox adapter on every request. The test sets the access notes, then loads and resaves the page twice with no edits. It asserts that the stored AccessNotes still equal the typed text, which shows that no newline builds up across round trips.